With NTLM, file uploads through the shared HTTP client handler can fail after the first request. The handler's authentication settings get reapplied on every call, and the handler rejects changes once it has sent a request. Configure it once so repeated NTLM uploads keep working.

CreateKerberosOrNtlmAuthenticatedRequestForFileUpload treats PreAuthenticate as its "already configured" marker. When PreAuthenticate is false, it sets PreAuthenticate to isKerberos and UseDefaultCredentials to true. For Kerberos that works, because PreAuthenticate becomes true and later calls skip the block. For NTLM, isKerberos is false, so PreAuthenticate stays false and every later call enters the block again. Those calls try to set properties on a handler that has already sent a request, and the handler refuses changes at that point.

The fix is to also check UseDefaultCredentials, since the block always sets it to true and so it reliably shows that configuration has happened. A separate flag field would also work, but it would duplicate state the handler already holds. Because the handler is shared, the first caller's mode still wins. That behaviour is already described in the doc comment, which I'll update to say why NTLM needs the extra check. A test should issue two NTLM upload requests in a row and expect no exception on the second.